The hour-tracking code for plants, ballasts and bulbs, and the plant detail form that reads back plant flags, wraps many expressions in parentheses that do nothing. Examples are the doubled parentheses around the AutoTrack and BallastAutoAge boolean tests, the GetOnHours arguments, and the parentheses around values before calling ToString. This makes code that is already dense harder to scan and invites style warnings. Please clean these up so the logic reads plainly. Nothing the program does should change: totals, flags and dates must be computed and written exactly as they are now.

The tracking routine walks the plant elements. For each one whose AutoTrack flag converts to true, it takes the previous TotalHours, or 0 when that value is blank or not a number. It multiplies the tracking days, which are TsRoomTracking.TotalHours divided by 24, by GetOnHours for the plant's InRoomInternalId, adds the previous total, and writes the result back. Ballasts follow the same pattern under BallastAutoAge. Bulbs whose ballast ID matches and whose BulbAutoAge is true receive BallastHoursAdded on top of their earlier total. Further down, AutoTrack is set to "True" and AutoTrackStartDate is either cleared or set from the date picker.

None of that logic is wrong. The problem is noise. The if conditions carry an extra pair of parentheses around an expression that already sits inside the if's own parentheses. The GetOnHours calls wrap their single argument twice. Values like (TmpPlantHoursInRoom).ToString() and (BallastHoursAfter).ToString() bracket a plain identifier. The empty string assignment is written ("") for no reason. The date picker line wraps Convert.ToDateTime(...) before calling ToString. In the plant detail form, the Convert.ToBoolean calls on AutoTrack, Male, Female, Feminized and AutoFlower also wrap their arguments twice.

I am keeping this purely syntactic. The code hints at bigger cleanups: comparing Convert.ToBoolean(...) to true is redundant, the Value.ToString() calls on strings do nothing, and the plant and ballast blocks could share a helper. I am leaving all of that for another change. Dropping "== true" is harmless, but it is a different kind of edit from removing brackets, and I want this one reviewable at a glance as "parentheses only." Merging the plant and ballast code would also mix refactoring into a formatting pass.

The only real risk with removing parentheses is changing precedence or evaluation order. I check each case. Everywhere the removed pair encloses one complete expression: a method call result, an identifier, a string literal, or a whole boolean comparison. Member access on the result keeps binding the same way. Convert.ToDateTime(RoomStartTrackingDatePicker.SelectedDate).ToString() still converts first and then formats. An unset picker still gives DateTime.MinValue, and the text still follows the current culture, as the comment says. None of the removed pairs sits between operators with different precedence. The arithmetic lines, trackingDays * PlantRoomHoursPerDay and the additions, I leave alone.

Beyond this tracking code and the plant detail form's checkbox loading, nothing else has to change. The XML element names, the order of writes, and the later file-save logic stay as they are. Other forms probably have similar doubled parentheses, and they are worth a look in a later pass. I won't chase them here.

A test should pin down that results are identical. With AutoTrack true, a previous TotalHours of "100" and a room returning 18 on-hours over three days, the new total should be 154. A blank previous total should start from 0. A ballast with BallastAutoAge true should update both its total and its matching auto-aged bulbs by the same hours added. A bulb whose flag is false, or whose ballast ID doesn't match, should be untouched. The start-date field should be empty after the reset path. On the detail form, loading "True"/"False" values into the checkboxes should give the same checked states as before.